Setting a rendering callback on the managed OverlayManager has no effect today. The delegate is stored but never called, so ShowOverlay puts up the device surface without letting the caller draw on it. The callback should be invoked on the surface before the overlay is shown, so custom content actually appears.

Right now the RenderingCallback setter only keeps the delegate in a managed field. The native OverlayManager struct has no slot for it, and ShowOverlay in Module1 just calls OverlayDevice.ShowSurface with the surface and the flag. Nothing ever reaches the callback. I'll add an unmanaged Cdecl function-pointer field, renderingCallback, to the struct and a Module1.SetRenderingCallback that stores it. The setter passes Marshal.GetFunctionPointerForDelegate(value), or IntPtr.Zero when the value is null. The managed field still holds the delegate, which keeps the thunk alive.

ShowOverlay invokes the callback only when show is true and both the callback and the surface are non-null, with the surface pointer and a null user-data argument, and then shows the surface. Hiding never draws. Clearing the callback has to stop later invocations. A test should check that the callback runs exactly once on show, receives zero user data, and that its bytes land in the shown surface. After hiding and clearing the callback, showing again must not call it.